The test comments in MEXE02.Tests name tracking references instead of describing behaviour. They open with labels such as "J28:", "J41 on AR-D", "Issue 10" or "Issue "Talking to the driver"". These labels mean nothing to someone who only reads the code. They also go stale once the tracker moves or gets renumbered. Each comment should read on its own as a plain description of what the test checks, with the same sentence otherwise intact. This applies to the link, monitor, waveform and multi-axis test classes, so the suite documents itself without needing outside context.

Right now, almost every test in LinkTests carries a comment that starts with a tracker label, followed by the behaviour being checked. Examples are "J28: Communication > Online logs in…", "J30: Communication > Upload reads…" and "J41 on AR-D: the position and speed…". The class comment itself begins with "Issue "Talking to the driver":". Some labels are fused into the sentence in ways that are harder to pull out: "J4 with the driver gone silent…", "J29 with "Verify afterwards" ticked…", "J3 from a document:", "J29 download-permit table:" and "J29 compatibility check:". The sibling test files use the same style, with labels like "J43:", "J49:", "Issue 10:" and "Issue "Monitors":".

The problem is that these codes point outside the repository. A reader sees "J32" on two different tests, the configuration offer and the live NV read/write, and can't tell what ties them together without the tracker. The prose after the label already says everything a maintainer needs. So the label adds coupling and nothing else.

I'll strip the label and keep the sentence. Where the label simply comes before a colon, I drop the label and the colon and capitalise the next word: "A value edited in the document…", "Communication > Verify lists…", "When the driver asks for a configuration…". Where the label is part of the grammar, I keep the rest of the phrase so the sentence still parses. "J41 on AR-D:" becomes "On AR-D:". "J4 with the driver gone silent" becomes "With the driver gone silent". "J3 from a document" becomes "From a document". "J29 download-permit table" and "J29 compatibility check" become "Download-permit table" and "Compatibility check". I considered rewording the sentences to replace lost context, for example noting that a test extends the J4 search test. I decided against it: the sentences already name the menu path, and adding cross-references would bring back the same dependence in another form.

The tricky part is meaning that only the label carried. "J4 with the driver gone silent after a search that found it" relied on J4 to say this is the System information search. The remaining text still says "so System information shows the error", so it stays clear. "J35: opening the link of View > Parameters online" becomes "Opening the link…", which is fine. On the multi-axis side, "Issue 10, the multi-axis sub-function framework:" becomes "The multi-axis sub-function framework:", and the sentence still reads correctly. I'll leave the InlineData rows, attributes and inline notes such as "(AR: a row per ID of the AR link, the driver is on ID 0)" alone, since they carry no labels.

The same cleanup has to happen in the other test classes at the same time, including MonitorTests, WaveTests and the multi-axis tests, so the suite ends up consistent. I should also search the rest of the test project for leftover "J" plus digits or "Issue" prefixes in comments. It's probably worth checking non-test code too, but I won't assume there is any there.

This change touches only comments, so no test behaviour changes and there's no new test to write. The check is that the project still builds and the same tests pass as before. A final search for comment prefixes matching a J-number or "Issue" should come back empty in the test sources.